The binding tests never check the cases users meet most often. They don't check viewing a peer through a different Java type, or a Java method calling back into a managed subclass. Fabric.GetKit takes a Class and hands back an object that callers need as a Kit. A provider object may implement several interfaces at once. JavaCast has to give typed views of the same underlying Java object and throw InvalidCastException for an interface it does not implement. A Java-side call to a BackgroundPriorityRunnable subclass's run must reach its onRun. I want tests that prove each of these.

Today the provider test builds a fresh peer for each interface. It calls Peer<ICurrentTimeProvider>, Peer<IDeviceIdentifierProvider> and Peer<IAdvertisingInfoStrategy>, each over "test/Providers". So it never shows that one peer can be seen as several interfaces. I'll keep a single peer, read CurrentTimeMillis from it, and then reach DeviceIdentifiers and AdvertisingInfo through JavaCast. I'll chain one cast onto another so that casting an already-cast interface wrapper is covered too. The existing Assert.Same check on the advertising info handle still proves the call lands on the same Java object. Casting to ILogger, which the test class does not implement, must throw InvalidCastException. A failed cast should not quietly hand back a wrapper whose calls fail later.

For Fabric, I register a handler for getKit that builds a new instance of whatever class name the Class argument carries. I pass a Java.Lang.Class peer for "test/Kit" and cast the result with JavaCast<Kit>. GetKit probably returns a looser type because of erasure, so the cast is what a user would actually write. The check is that the dereferenced handle's ClassName is "test/Kit", which shows the cast keeps the same object. I also need the Java.Interop using so JavaCast resolves in this file.

The runnable test calls runnable.Run() straight from managed code. That calls the managed override directly and says nothing about the path from Java. The runtime's registered run for BackgroundPriorityRunnable calls onRun on its target. So the test should invoke run through JavaRuntime.CallFromJava on the dereferenced handle, and then check that Runs is 1. That pins down both parts: the Java-side run reaching the subclass, and the onRun callback being registered for the managed peer. If onRun is not wired up, the count stays at zero.

Other pieces move with this. The network settings test gains a headers handler on HttpRequest that returns a map of string lists. It asserts that Headers()["Content-Type"] yields "application/json", so the map-of-lists conversion is covered as well. The rest of the wider change I'll still need to look through. Because the runtime's registered Java members are shared, these tests must keep running one class at a time, and the new getKit registration must not clash with anything else in that class.